The console driver's "trigger"/"collide" commands and the test base class's Contact helper each carry their own copy of the "car touches a tagged object" logic, and the two copies already behave differently. Both should go through one shared contact routine. That way interactive sessions and tests exercise the same path. When no such object is in the race, both should report it the same way.

Right now the console loop computes `tagged` from `Engine.Live()` on every input line, even for commands that never use it. For "trigger" and "collide" it checks that the loaded level is "GameScene" and that `tagged` exists. It then sends OnTriggerEnter with the object's Collider, or OnCollisionEnter with a `new Collision(tagged)`, to the current player's car. `GameTest.Contact` duplicates the send but uses `First`, so a missing tag throws instead of returning cleanly, and it never checks the scene. I'll move this into `Scenes` as a static `Contact(tag, trigger)` that returns false when the level is wrong or nothing is tagged, and true after sending.

The console keeps its "nothing tagged … in the race" message on false. The test helper asserts true, then steps a frame, so a missing tag shows up as a failed assertion. I'll also drop the per-line `tagged` lookup. A test should cover a contact with an absent tag returning false and a real trigger reaching the car.